In a level, the "Only in the main shop" notice opened from a manual item page stays up. Its Close button does nothing there, because no handler takes its notice, and the test never checks that the popup leaves. The popup should disappear after its display time, or at once when Close is tapped. The camera's image effect should still end only when the info page closes.

Today `InALevelAMainShopItemsPageSaysSo` taps Lower on an item page and asserts `HUD/GenericPopup/Text: Only in the main shop` in the second-to-last look. It then closes the InfoPage and checks the image effect. Nothing checks that the popup goes away. In a level, `Popups.Generic` gets a null target, so the Close notice probably reaches nothing. I am giving the popups their own `HUDPopups` root, which wakes before the HUD, and giving the level's Close a plain button that calls `Deactivate` on the popup. A menu build that passes a real target keeps using the notice. I don't want a level-only notice receiver, because a direct button is simpler and can't miss.

The test has to follow the new path and pin down both ways out. After the first look shows the text, I wait 3 and look again to see the popup gone on its own. I tap Lower once more and tap `GenericPopup/Close`, then look again to see it gone at once. That same look must still show the image effect on, because hiding the popup must not end the info page's effect. The final look, after the InfoPage closes, must show the effect off. That shifts the look indices to ^4 through ^1.